The keyword and number parsing routines in Module1 assume a 32-bit memory layout. In a 64-bit process they read pointers as 32-bit integers, which truncates the addresses, and they look for the read position and the token-table text pointers at the wrong offsets. Keyword matching and based-number parsing therefore break as soon as the code runs 64-bit. Separately, the command handlers, and the helpers that only they use, depend on middle-tier assemblies and native entry points that the managed build cannot supply. I want the parsing core to build and work correctly as 64-bit code without those handlers.

LookupString reads the token table with a 16-bit length at offset 0 and an optional-suffix length at 2. It reads the keyword text pointer as an Int32 at offset 4 and the suffix pointer as an Int32 at 8. It gets the input buffer by reading an Int32 at offset 0 of the k6 cursor and adding the Int32 read position at offset 4. On success it advances that same position. The based-number routine saves and restores the position at offset 4 too. All of this only works when pointers are 4 bytes. On 64-bit the buffer pointer at offset 0 of the cursor fills 8 bytes, so the position moves to offset 8. In the token table the two Int16 fields are followed by padding, so the pointers fall at 8 and 16. Reading them as Int32 truncates the address and reads the wrong field.

I am keeping the raw-offset style rather than giving k6 and k8 real struct layouts. Every routine here addresses these types by byte offset, and retyping them would spread well beyond this fix. So I read the table pointers as nint at offsets 8 and 16, read the buffer as a sbyte pointer at offset 0, and move every use of the position to offset 8. The position itself stays an Int32. The "consumed" count and the rule that a mismatch leaves the position untouched stay as they are. The save and restore in the based-number routine must move to offset 8 together, or a failed parse would write into the wrong field. The doc comment on LookupString also has to say 8 and 16. Other readers of the cursor's offset 4 elsewhere in the project probably need the same correction, and I still need to search for them.

The second part is build scoping. ReadASCIINumber and the routines after it in the same block are command handlers (query readers) and smd, which only the handlers call. They call helpers such as a and h, which belong to the handler side. I am fencing them behind a MANAGEDGPIB_HANDLERS symbol, in step with the same fence around the handlers, their middle-tier usings, the native forwarders and bp. With the symbol undefined, the remaining code has to compile and link without any of those.

Tests should build a token table with the 64-bit layout and a cursor with an 8-byte buffer pointer, ideally with the buffer above 4 GB so truncation would show. They should check a plain match, a match with the optional suffix, and a mismatch that leaves the position unchanged. They should also check that a failed based-number parse restores the position at offset 8. A separate check is that the project builds with the symbol undefined.